The Chance games' setup code builds each game's wheel by hand, and the DC and TC builders carry near-identical copies of it: the animated centre, the spinning rings, the power badge with its five sprites and the coin particles. Anyone fixing the wheel has to change both copies. I want the wheel built in one place, with each game saying only which rings it has.

Right now the DC builder adds a WheelDC named "wheel" under root. It gives it a centerWheel with an Animator and two children, "centre" and the Image "centreGlow". It adds two 10-slot rings, "midWheel" and "innerWheel", and puts InnerWheel on the inner ring as it is created. It adds powerSpinImg and five sprites named "power1" to "power5", and a "DCCoins" particle system under prefabs. The TC builder repeats all of this with three rings and "TCCoins". I'll move the construction into one generic helper constrained to Wheel, so it can build either Wheel or WheelDC (which presumably derives from it), and pass the ring names in as params. The InnerWheel component is specific to DC, so the DC builder attaches it afterwards by finding "innerWheel" on the wheel's transform. That only works while the ring keeps exactly that name.

The helper can't take each game's prefabs transform without an extra argument, so it places the coins under game.parent and names them game.name + "Coins". I still need to confirm that root's parent is where the coin asset should live and that root's name gives "DC" and "TC". Otherwise the coin asset moves or gets renamed. A test should check the hierarchy names and ring counts for both games, that InnerWheel is on innerWheel only, and that coinPSPrefab has the expected name and parent.